When the example host runs without arguments, it gets its settings by clicking a Test button in the scene. That ties the default run to a UI object that may be missing or may change. The tests also keep their own copy of the same settings string. The host should send the Test buttons' settings directly, and there should be one shared definition that the tests reuse, so the two cannot drift apart.

Today Main in Program sends args[0] through the "AndroidToU3dCallBack" message when an argument is given. Otherwise it finds "testBtn1" and calls OnPointerClick(null) on its Button. The path without an argument therefore depends on that object existing and on its handler doing the right thing. It also ends up with the settings by a different route than a normal run. The test helper Play already holds the literal Test buttons' string with its summary: group 6 level 2, six lives, state 1, sound and music on. I'll move that constant onto Program as a public Settings and have Play.Settings point to Program.Settings, so the string lives in one place. Main then always sends through DataInfo, using args[0] when present and Settings otherwise. The doc comment changes to match.

I'm not faking a button click anymore, so I should check that the button's handler does nothing beyond sending this string. If it does more, probably that work is lost, and that needs a look. A test should run the host with no arguments and check that it behaves the same as when the Settings string is passed explicitly.